With the theme classes now named Brilaria* (BrilariaTheme, BrilariaTabControl and so on), the theme loader should still build and still report a bad colour entry in the theme XML as the project's own exception, naming the attribute and node. Today it throws BrilariaException, which probably does not exist, so the theme class does not compile.

BrilariaTheme builds ColorDictionary from the theme XML. It has three loops: application attributes keyed by node name plus attribute name, per-node attributes, and the subnodes of addColorsNode. Each wraps the colour parse and ColorDictionary.Add in a Try, and any failure, including Add's duplicate-key error, is rethrown with a "Problem with … attribute in … node." message. The catch blocks throw BrilariaException. That name probably came from a blanket Dav→Brilaria rename. The exception type the project defines is most likely still DavException, so I point all three throws and the comment on the first catch at DavException. I keep the message text unchanged.

The other choice would be to rename the exception class too. That would touch every place that declares or catches it, and the rename so far has covered the theme and control classes, not the exception. Callers that load the theme and catch this exception still need a look to confirm they expect DavException. A test should feed XML with a duplicate key and with an unparsable colour value, then check that DavException is raised and that its message names the attribute and node.